The navigation data-access class that keeps telegrams in MySQL no longer builds. The shared model it uses, with its equipment states, telegram process states, telegram sources, coordinates and the map, now lives in the ZENDALOR namespace under new member names. The old Map and BaseCommonLibrary.Coordinate references are gone. The class has to compile against that model again, with no change in behaviour. Telegrams already in the database must read back the same way, the arm_process strings written must not change, and listeners must keep getting a sensible connected, busy or failed status.

The class opens a MySQL connection and raises RaiseEquipmentStateChanged at each step. It raises CONNECTING before Open and WORKING after it succeeds. ERROR comes when Open throws or when CheckConnected finds the connection Closed or Broken. Each read or write raises READING first, then WORKING on success or CONNECTING on failure. Telegram process states go to and from the arm_process column as the strings "ACCEPTED", "IGNORED" and "NONE". All of this is written against enum members and namespaces that no longer exist, so the fix is mostly a rename. The real work is choosing each target member so the meaning survives.

For EquipmentState, the new set I have to work with is Active, Warning and Error. ERROR maps straight to Error. WORKING becomes Active. CONNECTING is used in two ways: as "trying" before Open, and as the degraded state after a failed query or transaction. Warning fits both better than Error, because a failed query does not mean the link is down, and the old code kept that apart from ERROR. READING has no counterpart. I fold it into Active rather than Warning, so a normal query is not shown as trouble. The cost is that the short busy phase can no longer be told apart from idle, so each READING/WORKING pair becomes two Active events. I accept that. Any listener that keyed on READING, or counted the distinct values, probably needs a look.

For TelegramProcessState, NOT_PROCESSED becomes None and ACCEPTED_BY_ME becomes Accepted. IGNORED becomes Ignored, the old ACCEPTED becomes Processed, and REJECTED_BYOTHER becomes AutoIgnored. The database strings must not move, because existing rows depend on them. So the write paths in UploadTelegram and the two update methods still map Accepted and Processed to "ACCEPTED", Ignored and AutoIgnored to "IGNORED", and anything else to "NONE". On read, "ACCEPTED" gives Accepted, "IGNORED" gives Ignored, and everything else, including empty, gives None. That keeps the existing lossy round trip: a stored Processed comes back as Accepted and AutoIgnored comes back as Ignored. The comments describing this need the new names too. TelegramSource.ReceivedViaNetwork becomes AFTN as the default source for loaded rows. I should confirm that AFTN really is the new name for network-received telegrams and not a narrower category.

The usings change from BaseCommonLibrary.Coordinate and Map to ZENDALOR. BaseCommonLibrary stays, since Utils and ShowProgressHandler come from it. LoadAirspaceStructure keeps its no-op body, but its parameter type becomes the Map type in ZENDALOR instead of Map.Map. I should check that no other Map type comes into scope and makes that name ambiguous. Callers that pass a map, and any interface this method implements, probably need the same type change, and I will check them.

A few things stay as they are and are worth watching. The catch blocks still report the degraded state. In the telegram load path the finally block still forces Active afterwards, so listeners only ever see a brief Warning there. SetFree is still reached only after the lock is taken. A large part of the project moves together with this, with the NHibernate-based manager now in ZENDALOR, so I will keep this class limited to the rename and change no logic.

Tests should pin the storage mapping: writing each of the four non-None process states gives the expected arm_process string, and reading "ACCEPTED", "IGNORED", "NONE" and an empty value gives Accepted, Ignored, None and None. They should also check that a loaded telegram's source is AFTN, and that a failed Open raises Warning and then Error, while a successful Open ends in Active.